The event photo comment module still calls PRIBENIXConfig from the old DalroNia.Common namespace and emoticon conversion through EmotionManager.Instance(). The event code now moves to the current configuration and emoticon APIs, so this module must be updated too. Otherwise it stays tied to the old layout and may stop building.

Right now, when a photo comment is being prepared for storage, this module cleans up Author and Body with the Formatter helpers. Then, if EnableEmoticon is on in DalroNia.Common.PRIBENIXConfig, it runs Body through DalroNia.Common.EmotionManager.Instance().EmoticonTransforms. The rest of the event code is moving to PRIBENIXConfig under DalroNia.Configuration. The new EventEventManager and EventDataProvider already import that namespace. So the old references here are what keep this module on the old layout.

I'll keep the behaviour the same: the same EnableEmoticon gate and the same Formatter calls, with the transform now called directly as DalroNia.Common.Smilies.EmoticonTransforms instead of through a singleton. I use fully qualified names to match the existing style rather than adding using directives. The sibling event photo module already has the same edit for Description. A test should check that Body gets emoticons converted only when EnableEmoticon is true, and is otherwise just formatted.